The dynamic cylinder nav-mesh blocker never cuts its shape into the baked nav mesh of a running world. Path queries then run straight through a standing pillar. A blocker placed on an object should carve a cylinder of its radius and height where the object stands, so agents route around it.

Today the cylinder blocker decides whether to add its obstacle from Entity.Alive and Entity.Started. It builds a Geometry.Cylinder from AbsolutePosition, passing X and Z as the centre and Y separately with the height. The nav mesh component is moving off the entity and BakedData model. It now loads its bake from a file in the world's root folder and probably exposes an AddObstacle overload that takes a world position, radius and height. The box blocker is being moved the same way: it checks Active and Started, and offsets an AxisBox3 by GameObject.WorldPosition. So I follow that pattern. I check Active in OnPostStart, gate AddObstacle on Started, and pass GameObject.WorldPosition straight through. That leaves the nav mesh component to split the position into the horizontal centre and the base height.

The checkStarted guard stays. Nothing is carved before start, and OnPostStart adds the obstacle. The unsubscribe-then-subscribe of OnBakedNavMesh keeps a single subscription however often this runs. The AddObstacle overload's exact signature still needs a look. A test should bake a flat 10×10 floor and stand a pillar of radius 1.5 at (5, 0, 5). It should then check three things: a path from (1.2, 0, 5.2) to (8.8, 0, 5.2) exists, no point of that path lies within 1 of the pillar's centre, and a goal off the mesh yields no path.